In the loadline info dialog setup, the point converted from the right-click position is named `lowerLeftLl`. That name suggests a rectangle corner when it is actually where the user clicked, which misleads readers. The name should say what the value is, and the dialog's behaviour should stay exactly the same.

Before opening the `LoadLineInfo` dialog, the code converts `_mouseRightClickPos` into a geographic point with `DrawControl.GetGeographicPoint`. It stores the result in a local called `lowerLeftLl`, then formats its `GeodeticLatDegs` and `LonDegs` into `tbLLPosition` through `AsciiPositionService.GetLatAndLonAsciiText`. Nothing about the value is "lower left". It is simply the click location, so the name probably comes from copied code and sends a reader looking for a bounding box that isn't there.

I'll rename the local to `clickPosition` and change its two uses. I won't rename the shared members or the text box, because that would reach beyond this method, and the variable is local, so no other code depends on it. The `.Value` dereferences stay as they are, so the nullable handling does not change. Nothing else in this method needs touching. The existing behaviour is what a test should confirm: after a right-click, the dialog's position text matches the formatted latitude and longitude of the clicked point.